The rainbow color list is built with inconsistent literals: some channel values are written as `(byte)0xff` and others as plain hex constants in the same calls. The extra casts add noise and make it look like some channels need special handling when they don't. I want these color definitions to read uniformly, with the rainbow colors themselves staying exactly the same.

When `lstRainbow` is cleared and refilled, each entry is a `myColorObj` built from three channel values plus `_brightness` and `Cal_For_DStrip0`. Red, orange and yellow cast their first argument with `(byte)0xff`. Green and blue cast whichever channel is `0xff`. The other channels, including `0x7f` and `0`, go in as bare literals and already compile. That suggests the constructor's channel parameters accept an uncast constant. A constant like `0xff` fits in a byte, so the cast adds nothing. The inconsistency is only visual, and I can drop the casts on red, orange, yellow, green and blue so every channel is written the same way.

The one risk is overload resolution. If `myColorObj` has more than one constructor, for example one taking ints and one taking bytes, removing a cast could make a call bind to a different overload. I still need to check the constructor declarations before relying on this. The later entries, from indigo onward, are worth a glance for the same pattern. A test should pin down that each entry in `lstRainbow` keeps identical channel values and brightness for a given `_brightness` and `Cal_For_DStrip0`.